The sound manager's toggle callbacks and the Mute method take a boolean parameter named "isbool", which says nothing about its meaning. Readers and callers can't tell whether true means "on" or "muted". Give these parameters names that state their meaning so the audio code reads clearly.

The music and sound-effect callbacks take a bool. MusicCallBack sets "MusicVolume" on the mixer to 0 when it is true, and VoiceCallBack does the same for "SFXVolume". Mute sets "MasterVolume" to -80 when its bool is true. In all three the parameter is called isbool. That name hides the fact that the polarity differs: for the callbacks true means enabled, while for Mute true means silenced. I'll rename the callback parameter to isOn and Mute's parameter to mute, so each name states what true means.

This is a pure rename. The mixer parameter names, the 0 and -80 decibel values and the branch logic stay exactly the same. A positional C# call site is unaffected. Any caller using named arguments (isbool:) would break, though, so I still need to search for those. The XML param tag on Mute must follow the new name. No behaviour changes, so no new test is needed beyond confirming the project compiles and the toggles still behave as before.